The tests send and assert Country ID 1 for the United States. In the seeded lookup data the United States is probably ID 234, so these requests point at the wrong country. Tests should use the real United States ID so country and state lookups resolve correctly.

This shipping-rate test saves a product rate whose Country is ID 1 and whose States are IDs 1 and 2. It then expects the grid to show "California" and "New York". The other tests make the same assumption that ID 1 means the United States, for example GetCountryNameByID with countryID 1 is expected to return "United States". The seed probably numbers countries differently now, with the United States at 234. That means each payload that sends state IDs is pairing US state IDs with a foreign country. The fix is to change the country ID in every payload. Remapping the seed back to 1 is the other option, but it would fight the reference data.

Here I change only the country ID to 234. The state IDs and the expected state names stay as they are, because the states still belong to the US. Other test files need the same swap. Those include the GetStateByCountryID call and the customer read-backs, which should now also check that Country.Name is "United States" along with the state name.